Two things in the web API are wrong today. First, the user endpoints return each user's password, both on login and in the full user list. Neither should ever include a password. Second, bill estimation is only correct in the simplest case: one slab, one stretch of device use, and no earlier bills. When a house has several slabs, a device that is switched on more than once, or a device that already has a bill from an earlier month, the per-device and per-room amounts and the projected bill come out wrong. Users rely on these figures, so the API tests should pin both behaviours down.

The current user test checks that login returns the right Id and that a wrong password returns "null". It never looks at what else comes back, so a password in the login reply or in the list of all users would pass unnoticed. I want the test to keep the login reply and assert that its Password is JSON null. I also want it to walk every element of the list and assert the same for each one. The user controller probably has to clear the field before it serialises. That needs a look, because the login lookup still has to compare against the stored value.

The bill side is worse. The device-status handler starts amountOfDevice from bill.Amount instead of zero. Inside the slab loops it does chargesPerUnit += and then adds chargesPerUnit to the amount, so every slab hit adds the running total again. getDeviceBill matches on DeviceId alone, so it returns whichever DeviceBill it finds first for that device, even one that belongs to another bill. The existing test has one slab from 0 to 1000 and one two-hour period at 1000 W, giving 2 units. With a single slab and a single status post, none of these faults changes the numbers.

The fix in the handler is to start the device amount at zero, assign the slab charge rather than accumulate it, and filter the device bill by bill id as well. I could have added separate small tests for each fault. I would rather make the one hand-worked scenario rich enough to expose all three, since its expected numbers are already derived from BillEstimation's formulas.

The new scenario has two slabs, 0–2 and 3–1000, both at 5 a unit. I post them directly and expect Created, because web.Add looks a row up by BillTypeId, which is now shared by two rows. The device is switched on twice, 00:00–02:00 and 03:00–05:00, for 4 units in total. Working unit by unit against the conditions `totalBillUnits > StartingLimit && totalBillUnits <= EndingLimit`, units one and two fall in the first slab. Unit four falls in the second. Unit three is above 2 but not above 3, so it matches neither slab and costs nothing. That gives 10 + 5 = 15, then 10% tax and a flat 10 for 26.5. The gap between slabs is an edge case worth pinning, because it shows the comparisons are read strictly rather than smoothed over.

For the earlier-bill case, I create a Bill for a unique "March:" month with its own bill type. I give the device a DeviceBill on it with zero units and zero amount. Under the old lookup the new status posts would probably land on that old record, and the current month's device and room totals would be wrong.

The test should then assert the current units of 4 and amount of 26.5. The projected units become 4 divided by today's day times the days in the month. The projected bill becomes 1.1 × 5 × (projected units − 1) + 10 to one decimal, since one unit stays free. Device details and room details should show Units 4 and Amount 15. The existing checks stay as they are: the empty 1999 estimate, DeviceAnalysis listing the device, and room details coming back unchanged after it.